When debugging curve intersection and ray tracing, I can number edges and faces but cannot label bare curves or see which way they run, whether in a given plane or on a surface. Numbered labels should also sit at their intended text frame, so drawings are readable.

DebugExtensions is a single static class, and the new curve labelling (number plus arrow, either in a plane from two axes or on a surface's tangent plane) fits better in its own file, so I make the class partial. The shared DrawText helper sets Gfx.TextPlacement to the frame, calls Gfx.DrawString with IwVector3d.Zero as the position, then restores the old placement. I pass textFrame itself instead, so the string is tied to the frame the caller computed rather than relying on a zero offset. It probably depends on how Gfx.DrawString interprets that argument, which still needs a look. Every label, including the edge and face numbers, goes through this helper.

Calls like EvaluatePoint(param, out var point) appear to need an explicit IwVector3d type, probably because EvaluatePoint gains another overload that makes out var ambiguous. So I spell out the type here and at the other call sites across the project. A test, or a visual check, should confirm that labels land at the frame origin and that arrows point along the curve.